The registration screen's type-ahead fields draw their suggestions from a lookup handler under /OP, and that handler has no test of its own. It should return only the matching entries of a master as JSON, and an empty list for an unknown type.

The registration tests so far cover the page and its saves. The lookup handler, lookup.ashx under /OP, that the type-ahead fields call is exercised only indirectly. A browser test that picks a suggestion probably leans on it, but a failure there would not say whether the handler or the script broke. I want a direct HTTP test against Site.Url that pins down the handler's contract. It takes a type and a term, answers a JSON array of objects with code and name, and returns only the entries that match.

I'll use a plain HttpClient rather than the page helpers, since this is not a page postback. The religion master with the term "hin" should give exactly one entry, RL1 Hindu. That depends on the seeded masters, which I'll need to check. Asking for a type the handler doesn't serve, such as "patient", must return "[]" and not an error or another table's rows. Comparing the exact string also fixes the property order and casing.